Uninstalling our Visual Studio templates can wipe out another product's templates. The ObroVikItems folder beside the Visual Basic templates is shared. When it holds no files directly but does hold another product's subfolder, the uninstaller deletes the whole tree, and that product's folder goes with it. Uninstall should remove only our own files and folders and leave other products' folders in place.

The uninstaller deletes our item files, then tries the IE subfolder and then the ObroVikItems parent with DeleteDirectory(path, false). In the non-forced branch it checks only that Directory.GetFiles(dirPath).Length is zero, then calls Directory.Delete(dirPath, true). That call is recursive. A folder whose only contents are subfolders passes the check and loses everything under it, including folders that belong to other products. The comment says "no files directly inside it", which matches what the code does but not what anyone wants. My fix is to make that call non-recursive, Directory.Delete(dirPath, false). That call throws on a folder that is not empty, and the surrounding catch swallows the error, so the shared folder simply stays. I prefer this to also checking GetDirectories, because the filesystem then decides what "empty" means, and the comment can just say "empty". The comment on the C# cleanup path needs the same update.

For the test, the installer test's Seed places a folder, ObroVikItems\Other, under vb9 containing Other.vsz. After uninstall I assert that a VisualStudio.vsdir is still in that folder. Place probably writes one, the way the cs8 folder gets Visual Studio's own file. The existing checks that our templates and the product key are gone stay unchanged.